Today, anyone who places images in a guide sheet has to pass a caption string for every image. When an image needs no caption, the caller still has to write an empty string for each one. The single-image, two-image and three-image placement routines should accept image names alone, with the captions left blank when they are not given. Existing calls that pass captions must keep working as they do now.

PlaceImageWithCaptionAboveHTML, PlaceImagesTwoWithCaptionHTML and PlaceImagesThreeWithCaptionHTML currently require every title argument. Callers that want no caption must pass "" for each one, and the three-image routine needs six arguments even when only the three names matter. The titles always come after the image names in these signatures, so I can make each title Optional with a default of "". Names stay required. A blank default should give the same output as an explicit "" does today, because the bodies are untouched. Overloads would also work, but each routine would need up to three of them, and optional trailing parameters fit the way these modules already write signatures. CreateNumberedListRowHTML and AddSeams are getting the same treatment.

Omitting a middle title is allowed too, for example passing only sImageTitle2. That is fine in VB but worth keeping in mind. I still need to check whether the body writes caption markup when a title is empty, since an empty caption element may appear. Tests should check two things. A call with names only must produce the same HTML as the same call with explicit empty titles. A call with all titles given must produce the same output as before.